The start-flow tests cover the boot, notice and consent, and pausing, but not the title screen (J06) or the quit dialog. Nothing checks that each title button reaches its screen, that CONTINUE appears only when a quick save exists, that LOAD GAME waits for a save, that Escape brings up "End game?" and Yes quits, or that pause and resume black out the screen for one frame and then restore it. The consent test also repeats a wait-then-tap sequence by hand. I want these title-screen behaviours pinned by tests so that a regression in the title screen or the quit flow fails the suite.

Today the start tests cover boot, notice and consent, and the save layer, and they drive the consent dialog by hand. They wait for phase 79 with the "12[" button, tap, wait for phase 111 with "13[", and tap again. The shared Run fixture now has tap_when, which waits until a given button slot shows and then taps it. There is also a way to begin from an installed save folder, and I expect Run.at_title builds on that to reach the title screen. So I can rewrite the consent test as two tap_when calls, one for slot 12 and one for slot 13. That drops the phase numbers from the test and keeps the assertion on phase 60 and the stored direction values unchanged.

For J06 I'm writing a theory over the title buttons. Each case taps a coordinate and expects a phase within 5 frames: NEW GAME at (333,437) goes to 57, HELP at (333,557) to 14, OPTION at (653,557) to 17, and Contact at (866,24) to 106. Before the tap it asserts the title's full text, "Contact | NEW GAME LOAD GAME | HELP OPTION". That proves CONTINUE is absent when there is no quick save and gives a layout baseline. LOAD GAME is a separate case. Tapping (653,437) should land in phase 7 and stay there after 5 frames because no save exists. Next I write a 6000-byte savedata5 into save_dir. Replacing run.host with a fresh Host(null) restarts the game on the same folder. The title should then show CONTINUE, checked as phase 7 plus the text containing it. Whether that zero-filled 6000-byte file is enough for the game to treat it as a quick save still needs a look.

Escape should open a dialog whose text is exactly "End game?" within 5 frames. Tapping (300,290) once slot 12 is on screen should set host.quit. Reusing tap_when here matters because the dialog's button appears a frame or more after the text.

Pause and resume get the last test. I record the title text, pause, run one frame, and expect empty text. Then I resume, run one frame, and expect the original text back. This pins the one-frame blackout in both directions. The header comment grows to name J06 title and J24 quit and pause. Other test files in the suite are moving onto the same Run helpers, so this file should use them rather than its own loops.